The client code looks up localized text through several method names that do the same thing: GetString in some places, Get in others, Translate in others. This makes the localization layer harder to learn, search and maintain, and it is easy to pick the "wrong" one. All call sites in the attachment-handling code, and in the other places that use these aliases, should use the single lookup name, GetText. Every dialog title, prompt, button label and error message should keep showing exactly the same text as today.

In this file, every user-facing string is fetched with Localization.GetString. There are three calling shapes. The first is a key, an index of 0 and a string array of format arguments. This is used for the length errors, where 150.ToString() is passed in and a separator plus the offending names is appended. The second is a key, 0 and false. This is used for the conflict dialog's title and its replace, cancel and keep-both answers, and for the download error template that is wrapped in string.Format. The third is a key and a string array holding attachment.Name, used for the conflict question. Each key comes from a DecryptString call. Those arguments are opaque to me and I leave them exactly as they are.

The need comes from the inconsistency, not from a bug in this file. Elsewhere in the client, the same lookup is spelled Localization.Get, and in the GUI code it is Localization.Translate. All of these take the same argument shapes, so they appear to be aliases. I want one name, GetText, so a reader does not have to check whether the variants differ. This file is one of several that need to move over.

The simplest route is a mechanical rename at every call site, keeping the arguments unchanged. The other option would be to keep the old names as forwarding wrappers and switch callers gradually. That would leave exactly the ambiguity I want to remove, so I am not doing that here. Whether the old names are deleted, or kept and marked obsolete for a while, depends on what else calls them. I need to search the whole project before removing anything.

The main risk is overload resolution. GetText must accept all three shapes used here: (string, int, string[]), (string, int, bool) and (string, string[]). Each must have the same meaning as the corresponding GetString overload. If GetText is missing one of them, or if a literal 0 could bind to a different parameter, the compiler may pick another overload or fail to build. I still need to confirm that the signatures match one-for-one. I also need to confirm that GetText returns the same kind of value, because its result is concatenated with strings, passed to ShowQuestion, and compared by equality against replaceAnswer. If two labels resolved differently, that comparison would quietly pick the wrong branch. The download-error path uses GetText's result as a format template with downloadResult.Errors[0] substituted. The template has to come back unchanged, or string.Format could throw or produce garbled text.

Beyond this file, the same rename is needed in the other client file that uses Get, in the search code that uses GetString, and in the GUI code that uses Translate. Any remaining callers that a project-wide search turns up also need it. The definition of the localization class probably needs a look too, so that GetText carries every overload the old names had.

For tests, building the solution is the first check, since a missing overload fails there. Beyond that, a test should pin down three things for a few representative keys in each shape. GetText with (key, 0, false) returns the same text the old method did. The array overload substitutes its arguments in the same positions. The keys-only-with-arguments form fills in the attachment name. A small test of the conflict dialog flow, with the answer matched against the replace label, would confirm that the equality check still routes correctly.